The shape-path helper for drawing rectangles, ellipses, triangles and rounded outlines is only reachable through the cryptic urKD.rrKI type and methods like OnMK. Paint code is hard to read and review. Call sites should use a readable, descriptively named shape API with unchanged drawing behaviour.

In this paint method the code fills two rounded shapes through graph.kFQ9. When FYQh() holds, it fills CYQ8() in the highlight colour with a corner value of 3f. It then fills the icon frame, which is iconBounds grown by 3 pixels on every side, using a corner value of 5f. Both shapes come from urKD.rrKI.OnMK. Going by how the other call sites use it, OnMK builds a rounded rectangle, but nothing in its name says so. The shape type is being renamed to ShapeGeometry.ShapePath, with named factories such as Rectangle, Ellipse and PlainRectangle, and instance methods RoundedRectangle and Triangle. Here I only swap OnMK for ShapePath.Rectangle and keep the arguments exactly as they are.

A wrapper or alias would leave two names in use, so I am doing a straight rename across every consumer. That includes the using urKD directives elsewhere and the overloads that take extra arguments (border width, BoxModel, Position), which have to map onto the same factory. It is worth checking that the short two-argument Rectangle(bounds, radius) overload still resolves. A test should confirm the rendered highlight and frame pixels come out identical before and after the rename.